The save/load round-trip test is too weak to catch real loading bugs. It saves at the very start of a career and reloads inside the same running session, so leftover in-memory state hides anything the save file fails to restore. It never checks cup progress either.

Loading a game saved mid-season, after the app restarts, should resume at the same calendar position. The Copa do Brasil pairings and the next opponent shown on the club screen should match what was there before saving. That is what a player who quits and comes back expects.

Right now `SaveWritesTheFileAndLoadRestoresTheGame` saves straight from the hub and asserts that the `.sav` file exists and that the only open dialog says "Jogo salvo!". It then plays a match, sets `saldoDisponivel` to 1, and loads through `AdmGeral.SalvarCarregar` in the same session. Its checks are that `dataPos` is 0, the balance is not 1, the coach and club match, the club is the same instance in `LigaDivi1`, and the cup has 32 groups. Because the save happens at `dataPos` 0, none of the cup or calendar progress is really written or read back. Reloading in the same process can also pass on objects that were never rebuilt from the file.

I'll play forward before saving: set the speed slider to 1, press `AdminMeuTime.Jogar` twice, run the frames, and go back. Then I save. More dialogs may be open by then, so I'll check the last one instead of demanding exactly one. Before loading I record each cup group's second fixture (`Final[1]`) as home-away names, and the `nome` text on the club screen. Then I start over with `Sessao.Novo(pasta)`, which now takes an optional folder so the save directory survives a fresh start. I'll loosen the file list check to `Contains`, since playing may leave other files there.

After loading, the test should pin `dataPos` to 7, the same club and coach, identical cup pairings, and the same opponent text. The old 32-group count adds nothing once the pairings are compared directly, so I'll drop that assertion and the balance trick. The loader's league refresh (`AtualizarTabela` versus `AtualizarTabelaNome`) probably affects table order after a load. That code needs a look alongside this test, because the stronger assertions may expose it.